The licensing context's public contract does not cover what server-side code needs from it: the full licence list, its data facade, seat assignment and the users holding a licence. Callers and tests should get these through an interface rather than the concrete class. The instance-id lookup should also keep compiling against the current conversion helper name.

Today `LicensingContextBase` implements only `ILicensingContext`. `LicenseBase` asks the component factory for that interface and calls `GetUsersForLicense` on it. I want a narrower general contract plus an extended one that carries the server-side members: `AllLicenses`, `LicensingDataFacade`, `AssignLicenseAsync` and `GetUsersForLicense`. The extended one derives from `ILicensingContext`, so every existing consumer of the general interface still works.

I'd rather not make callers depend on the concrete class. Changing every registration also looks heavier than needed. So `LicenseBase` keeps resolving `ILicensingContext` and casts to the extended interface where it needs the user lookup. That cast fails if some other implementation is registered, which I still need to check.

The instance-id read keeps its behaviour. A missing property gives `Guid.Empty`, otherwise the value is converted to a Guid. The helper is now called `ConvertTo` instead of `To`, probably renamed in the shared extensions.

A test should resolve the extended interface from a lifetime scope with a connection string and a user id. It should get a `LicensingContextBase` back and check that the facade carries the same connection string and user.